MixSpaceTimeline does not compile. The two places that build the quick-fix choices for a collision and for a masking stretch fail type inference. The project needs to build again, and these timeline fix-up menus need to keep offering the same labelled actions as before.

Both helpers return an implicitly typed array, `new[] { ... }`. Each element is a tuple of an interpolated label and a lambda, such as `() => Push(me, collision.Other)` or `() => Fix("lower", me, stretch.Other)`. The compiler has to find a best common element type for that array. Here it probably cannot settle on one because a tuple literal holding a lambda has no single natural type, so the build stops at these two returns. The labels and callbacks themselves are fine.

The smallest fix is to name the element type at the array, `new (string, Action)[]`, once per helper. I prefer that to casting every lambda to `Action`, which would mean more edits and more noise. I'll still check that this matches what the callers expect. The other edits in this batch in DetailView and MainWindow are unrelated menu and layout work. A clean build is the main check. A small test could confirm that each entry's action calls Push or Fix with its arguments in the right order.